The league reward popup's setRewardData method relies on three booleans named flag, flag2 and flag3. These names say nothing about what they mean, so the winner/ranked/not-ranked branching is hard to read and easy to get wrong when editing. Rename them to say what each one means. Behaviour must stay exactly the same: same groups shown, same button text, same share state, same reward text.

Right now setRewardData computes flag as data.rank == 1 and uses it to toggle _GrpWinner against _GrpNotWiiner. flag2 starts false and becomes true when the rank is zero or negative. It also becomes true in the fallback branch that clears m_txtMyRank. flag3 is flag || !flag2. It drives _GrpRanked/_GrpNotRanked, picks "COLLECT" or "OK" for m_txtButton, goes to enableShare, and gates filling m_txtCoin from data.getRewardCoin(). Because of the generic names, a reader has to trace every assignment to learn that flag means "winner", flag2 means "not ranked" and flag3 means "ranked". I will rename them bWinner, bNotRanked and bRanked, which matches the b-prefixed naming data.bLoungeLeague already uses.

I am only renaming. I will not restructure the logic, for example by dropping the double negation in bWinner || !bNotRanked. A pure rename cannot change behaviour, and in the rank-2 and later branches I touch nothing beyond the flag2 assignment in the fallback. The locals are method-scoped, so nothing outside this method needs updating. I will also leave the misspelled _GrpNotWiiner alone, because renaming a serialized field could break scene or prefab references. A test should cover rank 1, rank 2, rank 0 and a rank that falls into the fallback. It should confirm that the active groups, the button text, the share flag and the coin text stay the same.